The test suite has the same small helper, one that walks a timeline's linked events from the first one into a list, copied as a private method into more than one test class. At least the rule tests and the timeline tests each carry their own copy. The copies can drift apart, and every new test class that looks at timeline order needs yet another one. The timeline-walking behaviour should live in one place next to the other shared test helpers, so that all test classes use the same code and duplication stops.

In RuleTests there is a private static `events(TimelineEvent first)` that starts at a given event and follows `e.next` until it reaches null, adding each event to a `List<TimelineEvent>`. TimelineTests has a private method with the identical body. RuleTests calls it on `timeline.getFirst()`, on `timeline.getAttacks()` and on `conductor.getTimeline().getFirst()`, then filters the result with `FindAll` or `Find`. The only reason two copies exist is that neither class could reach the other's private method.

The test project already has a static `Play` class for shared helpers. It exposes things like `enemies`, `songTime`, `score()`, `texts()`, `until(...)` and a generic `find<T>()`, and both test classes already call into it. It is the natural home for a shared `Play.events`. I considered putting the helper in a base class that both test classes inherit from. I'd rather not: the tests are plain xUnit classes with no shared parent, and `Play` is already the place that helpers like this get imported from. Adding an extension method on `TimelineEvent` would also work, but it would put test-only convenience code on a game type, and that seems less tidy than one static helper.

The body moves across unchanged, so the behaviour stays exactly the same. A null `first` still gives an empty list. The order is still the linked-list order, which the timeline test relies on when it checks that seconds never decrease. The result is still a fresh `List` the caller can filter freely. One thing to watch is a cyclic `next` chain, which would loop forever, but that is true of the current copies too and is not a new risk.

Each call site in RuleTests changes from `events(...)` to `Play.events(...)`. The same goes for TimelineTests, and both private copies are deleted. `Play` needs `System.Collections.Generic` for `List<T>`. It probably already has it, but I should check its using directives. I should also search the rest of the test project for any other private copy or caller of a local `events` helper, since those would either break or keep the duplication alive.

No new test is needed, because this is a refactor with no change in behaviour. The existing tests serve as the check. The combo timing assertions, the tornado note count in `InRange(20, 21)`, the lookup of the next event after the tutorial point at 12 seconds, and the time-ordering test should all pass unchanged once they go through `Play.events`.